When the server refuses to store a measurement, the save buttons still mark it as saved and unchanged. The user then loses the prompt about unsaved work, and after a failed first save the temporary capture files are deleted. A refused save should leave the measurement pending.

SaveMeasure is void today. Both of its branches end by looking at r.IsOK and showing r.Message in a dialog, but the result goes no further. So every caller sets saved = true and changed = false unconditionally. In the Save path that holds a new measurement, the caller also deletes the index files from imageTag after the call. A failure message then comes together with state that claims success. I will make SaveMeasure return r.IsOK from each branch. That is simpler than rereading the server or adding a flag field, because the result is already in hand where the message is shown. The summary comment needs a note that it returns whether the server stored the measurement.

The callers then have to change. In Save, a failure should reset the cursor and either stop before the capture files are deleted or break out of the Yes/No case before the flags are set. In the order handler the export still runs, but newMeasurement, saved and changed only change on success. A test should pin the customer-deleted case: a refused save as a new job keeps jobNum and uniqueMeasureID and leaves changed true.